The per-group sales screen (Form_ventes_groupe_periode) should show each group's families nested under that group's row. Today the dataset does not link the group rows to their families, so the hierarchy cannot appear and sales cannot be read group by group.

In the dataset's initialisation code, the relations are set up by hand: add a key column to each table, then call Relations.Add with the last argument false so that no constraint is created. The same pattern already links rech_article to DateControleStock. vente_groupe and vente_famille_groupe have no relation yet. The family adapter is being rewritten to return one summed row per family with fam_groupe, so the child side now has the key it needs. I add groupe_id to vente_groupe and fam_groupe to vente_famille_groupe as short, then create the relation "famille_ref_groupe" between them. Passing false keeps a family whose group has no row from raising an error.

The columns must match what the adapters return. The group adapter is still being reworked, so I need to check that it returns groupe_id and that the type fits the short I add here. Otherwise adding the column could clash with a column the adapter creates when it fills the table. The test fills the form for 01/12 to 02/12. It should check that PULLS and JEANS appear under TEXTILE and CEINTURES under ACCESSOIRES, with the right HT totals for each.